When I pick a recent radio station whose type is not the first kind, for example a Usertag station with a user and a tag, its second parameter comes back empty after loading. The recent-station chooser should restore both parameters along with the station type, so the station can be tuned again without retyping.

In the handler for choosing a recent station, the code fills txtRadioParam1 and txtRadioParam2 from the CRadioHistoryEntry first and only then sets cbxRadioStationType.SelectedIndex from he.RadioType. Changing the station type clears the second parameter, probably in the type combo's change handler, so the freshly set sParam2 is wiped. A first-type entry with only one parameter hides this, which is why the existing "rock" case passes. I could stop the type handler from clearing the field, but that clearing is probably wanted when a user switches type by hand. The simpler fix is to set the type first and the text boxes after it. I'll add a comment saying why the order matters.

The test extends the existing recent-station test. It adds a Usertag entry with "bob" and "chill" to CRadioHistory, reopens the recent list and selects the last item. It then checks that lblRadioParam1 reads "Usertag by:", which shows the type switched, and that txtRadioParam2 still holds "chill".